The PCAN receive path stores incoming frames in a record struct whose fields are named Item1 and Item2. At the read site it is unclear which value is the CAN message and which is the timestamp. The wanted outcome is descriptive field names, with behaviour and tuple conversions unchanged, so that the receive code reads clearly. This is part of a wider naming cleanup.

The ReceivedPcan record struct holds a PcanMessage and a ulong. Its primary-constructor parameters are named Item1 and Item2, which look like tuple members. The receive loop takes entries from _messageQueue and reads pcanMsg.Item1.DLC, .Data and .ID, and casts pcanMsg.Item2 to long for TimeStamp. Nothing in those lines says that the ulong is a timestamp. I want to rename the parameters to Message and Timestamp. Because the record generates properties from them, every access in the loop has to follow, and so does the body of the implicit conversion to (PcanMessage, ulong).

I'll keep both implicit operators. Producers that enqueue plain tuples probably depend on the reverse conversion, and that should keep compiling. Tuple element names don't affect that conversion, so callers working with tuples are untouched. Anything else that reads .Item1 or .Item2 off a ReceivedPcan, such as the enqueue side or tests, still needs a search. A test should check that a received frame's data length, bytes, ID and timestamp come out the same as they do today.